The daily reports overview shows zero total workers and zero weather delay until the overview list has been read. Switching the selected company also leaves the worker total unrefreshed. The totals should be correct as soon as the view opens and should follow the company filter.

Right now `reports` is filled only inside the OverviewItems getter and is never reloaded. The doc comment says as much: TotalWorkers and TotalWeatherDelay return 0 until OverviewItems has been read once. Whether a binding reads the totals before the list is a matter of load order, which the view model should not depend on. Separately, the company setter raises a change only for OverviewItems, so a bound TotalWorkers keeps its old value after a company change. That suggests TotalWorkers depends on the company, and I should confirm that.

I'll load reports in the constructor with `manager.GetDailyReports(null)`. The same load-once cache then serves both getters, which is simpler than adding a lazy-init helper. The getter's own loading probably needs trimming, and the doc comment needs rewriting. I'll also raise a change for TotalWorkers in the company setter. Whether TotalWeatherDelay needs the same depends on whether it filters by company, which I still need to check. Deficiencies has the same lazy pattern, so I'll load deficiencies in its constructor too. Tests should check that the totals are nonzero before OverviewItems is touched, and that TotalWorkers raises a change on a company change.